GetDocumentHash in the usage tracking helpers is harder to read than it needs to be. It uses throwaway locals, a local variable named like the SHA1CryptoServiceProvider type, and a builder called documentNameBuilder that actually holds a hash. Tidy it up without changing the returned string.

Today GetDocumentHash encodes the document path as UTF-8 bytes and computes a SHA-1 hash with a fresh SHA1CryptoServiceProvider. It then folds the bytes into a StringBuilder as two-digit lowercase hex and returns the result. The logic is fine. The noise is in the naming and the extra steps: a local `encoding` used only once, a local named exactly like its type, and a builder called documentNameBuilder, which suggests a name when it holds a hex hash. I want to inline the encoding and provider into single expressions and rename the builder to documentHashBuilder. I will keep the Aggregate-based hex formatting as it is rather than rewrite it, so the output cannot drift.

Since the output has to stay byte-for-byte identical, callers should not need any change. I am still not switching to a disposing `using` block or another hash API, because that goes beyond a readability cleanup. A test should pin the exact lowercase hex SHA-1 of a known path, including a non-ASCII path, so the UTF-8 encoding stays fixed.